Reading price table rows back fails once a row has been saved through the codes service: the stored override flag cannot be turned back into a boolean. Loading prices for a price table should return each row with its correct CanOverride value and price.

Right now the price table reader takes each row's Price and CanOverride as text. It runs double.Parse on the price and bool.Parse on the flag. The old comment assumes the flag is stored in a form bool.Parse accepts. My understanding is that InsertPriceTableValue writes the flag as 1 or 0, though I should still confirm that. bool.Parse only accepts "True" or "False", so a "1" or "0" probably throws and the read fails.

Changing the writer to store text would leave existing rows unreadable. So I'll make the reader use Convert.ToBoolean on the column value instead of parsing its string form. That handles numeric and boolean values, and I'll update the comment to say so. Price parsing stays as it is.

A test should insert a row with override true and price 450.5 through the service. It should then read it back by table id, expect exactly one row, and assert that CanOverride is true and the price is unchanged.